On Android, the interstitial wrapper can act on the wrong ad object when a new load starts before earlier UI-thread work has run. A pending load may set the listener, unit id and request on a newer object, and a pending show may display an ad that was only just created and not yet loaded. Each load and each show should act on the ad object that existed when it was called, so that overlapping loads and shows behave predictably.

Right now LoadAd assigns a fresh AndroidJavaObject InterstitialAd to the jInterstitialAd field and then posts a runnable through runOnUiThread. That runnable reads the field again when it executes. Show does the same: its runnable reads jInterstitialAd only once it runs on the UI thread. Because the field can be reassigned between the post and the execution, a second LoadAd can swap the object. The first runnable then configures and loads the second object, and the second object's own runnable does it again. A pending Show can likewise end up calling show on an object that has no ad yet. The cause is that the lambdas capture the field rather than a value.

The fix is to copy the object into a local at call time, assigning the new object to both the local and the field in LoadAd, and snapshotting the field in Show. I'll have the runnables use only the local. I'm keeping the field, because Show still needs to know the latest object. I'm not adding locking, since the race is about deferred reads and not about concurrent writes. One edge case stays open: Show called before any LoadAd still captures null, and the doc comment already says so. The Unity-side AdMobBase wrapper gets the same treatment, where its failure and close handlers should deal with their own ad. A test should run two LoadAds before the UI thread drains and check that each object is configured and loaded exactly once. It should also check that a Show issued before a reload shows the earlier object.